When a device's PortType is changed to Network without also changing its IPAddress, the address checks are skipped. A device can then become a network device with a missing, malformed or duplicate address. Switching PortType to Network should trigger the same address validation as editing the address.

Right now the block runs ValidateIPAddress and ValidatePort only when ChangedPropertyDictionary has "IPAddress", PortType is Network and the object is not a Template. If someone changes only PortType, say from serial to Network, the key is missing and the block is skipped, even though the device is now a network device whose address has never been checked. The condition depends on which property changed, but the check really depends on the device having become a network device. The simplest fix is to accept either key, "IPAddress" or "PortType", and keep the Network and !Template guards. That way, switching away from Network still skips the checks. I also rewrite the comment so it no longer mentions only IPAddress. The same IPAddress-only condition exists in the CrossFire data service layer, so I change it there too so the two layers agree.

A caveat: the block calls ValidatePort as well, so a PortType-only change now runs ValidatePort here. Whether that doubles up with a ValidatePort call somewhere else still needs checking. Tests should cover four cases. First, changing only PortType to Network on a device with an empty or invalid address fails. Second, the same change fails on a device whose address duplicates another device. Third, the same change on a template is not checked. Fourth, changing PortType away from Network is not checked.